Label alignment across the UI is set with bare integers such as 1, 4 and 5. The PDA screens (clock and forecast, mission info, aircraft condition, radio) are the worst case, and other screens such as the start splash, mission selection, hangar and help do the same. Nobody can tell from a line like `m_Alligment = 5` where the text will sit without looking up how the label draws itself, and a wrong digit is easy to miss. Alignment should read by name everywhere labels are configured. Every label must still render exactly where it does today.

In the PDA setup, each page fills in a block of `label[n]` entries: a rectangle, font size, colour, text and an `m_Alligment` integer. Across the pages only three values occur. 1 goes on left-aligned items like the clock caption, the mission hint, distance and time texts, and the "FM" tag. 5 goes on centred headings and on the forecast and condition percentages. 4 goes on the right-hand entries: the penalty on the mission page and the money amount on the condition page. The other screens also use 0, 2 and 3. None of these numbers says what it does. The comment above labels 2 and 3 on the mission page has to explain that they share a row, one with "alignment 1" and the other with "alignment 4", because the code alone does not show it.

The cause is that `m_Alligment` is an int, and callers have always written the raw code the label's drawing routine interprets. I'll write each assignment as a cast from the named member of `BP_Label.alligment`. The mapping comes from what the values already mean. 1 is UpperLeft, 4 is UpperRight and 5 is UpperCenter in this file. Elsewhere, 0 is MiddleCenter, 2 is MiddleLeft and 3 is MiddleRight. Each enum member's underlying value must equal the integer it replaces. If it doesn't, text moves on screen, so I still need to check the enum's ordering against how `BP_Label` turns the int into an anchor.

I'm keeping the field as an int and casting at the call site rather than changing `m_Alligment` to the enum type. Changing the type would touch every reader of the field and whatever the label does with it internally. It could also affect values stored on components in scenes if the field is serialized. That is a bigger and riskier move than a readability fix needs. The cast is wordy, but it keeps the label's interface as it is and lets each screen be converted on its own terms. Changing the type can be a later step once no raw integers are left.

Behaviour should not change at all. The rectangles, font sizes, colours and texts stay the same, as do the `yMin`/`yMax` offsets copied onto the condition labels. So does the early return on the mission page while `SteuerScript.Startfortschritt` is below 100. The change has to be thorough, though. Any assignment I miss still compiles and works but leaves a mix of styles, so I'll search every file that sets `m_Alligment`. That means the PDA pages, the start setup, mission GUI, hangar and help screens, and any others. I'll replace every literal, not only the common ones.

Naming also exposes some stale comments. In the mission GUI, a label commented "linksbündig" uses value 0, which maps to MiddleCenter. Another commented "mittig" uses 1, which maps to UpperLeft. Since I'm keeping the values to preserve behaviour, those comments probably deserve their own look rather than a silent change here. The PDA comment that says "alignment 1" and "alignment 4" is still numerically true but now reads oddly next to the names.

For tests, the key thing to pin down is that each enum member's integer value equals the old literal. That means UpperLeft is 1, UpperCenter 5, UpperRight 4, MiddleCenter 0, MiddleLeft 2 and MiddleRight 3. A reorder of the enum would then fail loudly instead of quietly shifting text. Beyond that, I'll compare each PDA page (clock and forecast, mission, condition, radio) and the other converted screens against how they look now. The shared rows on the mission and money lines are the most likely places for a wrong mapping to show.